Two `Spawner` behaviours are wrong today.

First, after a context change hands a pooling spawner a new prefab, it still pools and spawns the old prefab. It should spawn the new one.

Second, a looping spawner told to spawn several objects at once starts more than one repeat chain. Its spawn rate then multiplies instead of staying at one spawn per `SpawnRate` seconds.

Both break scenes that swap prefabs at runtime or spawn in bursts. I want both fixed and covered by the existing spawner test.

`ContextChanged` assigns a `GameObject` context straight to `prefabToSpawn`, but it leaves the cached `poolablePrefab` alone. `Spawn` relies on that cache to decide what to pull from the pool. So a spawner with `shouldPool` on keeps producing instances of the old prefab after the context changes. The cache doc comment also says it stays null when pooling is off, which no longer describes it well.

I'll refresh `poolablePrefab` from the new prefab's `Poolable` inside `ContextChanged`, next to the assignment. This keeps the existing caching pattern and avoids looking up the component on every spawn.

For looping, the end of `Spawn` calls `Invoke("Spawn", SpawnRate)` whenever `LoopSpawning` is true. A burst call probably reaches that point more than once, which queues extra chains. Guarding the call with `IsInvoking("Spawn")` keeps whatever chain already exists. `CancelInvoke` followed by a fresh `Invoke` would also leave one chain, but it would push the next spawn back on every manual call.

The test should pin down both behaviours. For the prefab swap, a second pooling spawner gets a barrel prefab through `ContextChanged` and spawns once. Exactly one "Barrel(" instance should exist.

For the loop, the scene starts with three crates. I turn on looping with `SpawnRate` 1, call `Spawn(3)`, and step 70 times before turning looping off. Exactly seven crates should then exist: the three already there, the three from the burst, plus one from the single chain. If duplicate chains were left running, the count would be higher.